The Email property on UserViewModel is read-only and always returns the logged-in user's e-mail. Forms that need an editable e-mail cannot work: sign-up, password recovery, and a manager viewing a company account. The field should accept what the user types and default to the logged-in user's e-mail until then.

Today Email is an expression-bodied getter that reads Authenticator.Get().LoggedUser?.email. Nothing can assign it. The new partial part of UserViewModel, covering the account forms, assigns Email from a User when a company account is set, and the forms bind to it two-way. So the property needs a setter and a backing field. I want it to stay a fallback rather than capture the logged-in e-mail once at construction. A captured value would go stale when the login changes, and it would break forms used before anyone is logged in.

I'm adding a _email field. The getter returns _email ?? LoggedUser?.email, and the setter goes through SetValue so change notification fires. One edge case: assigning null brings back the logged-in e-mail. That matters when a User with a null email is assigned. A test should check three things: the default shows the logged user's e-mail, a set value overrides it, and setting the property notifies.